Across the DORVAFEN service classes, the save and empty-item methods keep the result in a throwaway local variable and then return it on the next line. This adds noise to every service. Tidy it up so each method returns the value directly, with no change in behaviour.

In the Erbfallkosten service, the write path looks up IdVermoegen and calls dataManager.InitConnection. It then stores the result of ErbfallkostenDataManager.WriteErbfallkosten in a local named gg, only to return gg. Sibling services do the same thing with locals named ergebnis, writtenResult, ret and ifk, both in their write methods and in some LeererGegenstand methods. None of these variables is read anywhere else, so they add nothing. I will return the call expression directly. The surrounding try/catch and the order of the lookup, InitConnection and the write all stay as they are.

Since the return type of each method already matches the declared type of the local, dropping the local changes no types. The same holds where the local was declared with var or with a namespace-qualified type name. Other services probably follow the same pattern and should get the same edit. No new tests are needed. The existing save tests should still pass, showing that the written object is returned and that exceptions still go through the catch blocks.